When a date/time control requires both a date and a time, filling in only one of them shows an error on the empty field, but validation still passes. That lets incomplete input through. Having only one of the two filled in should make validation fail.

Right now, when requireTime is set, the validation method checks two mismatches. One is a date with an empty time, taken from txtTime.Text trimmed. The other is an empty date with a time present. In either case it adds the errCtrlDTDateTimeEmpty custom error to the matching ErrorProviderControl in errProviders. But it never touches ret, and the comment even says this alone does not fail validation. So the user sees a red marker and the form still accepts the value. That mismatch is the bug.

The simplest fix is to set ret to false in each branch, next to the AddCustomError call, in the same way the earlier checks probably do. I'll wrap each branch in braces and update the comment. I would not return early, because the rest of the method may still need to run.

Tests should cover four cases: a date with no time gives false, a time with no date gives false, both filled keeps the earlier result, and with requireTime off nothing changes. A time made only of whitespace still counts as empty.